The WorkpieceSideConnection interop wrappers cannot be built or torn down properly. WorkpieceSideConnectionEngineSharedPtr and WorkpieceSideConnectionDataSharedPtr lack a way to be created from a native shared-pointer block and a way to release that block. WorkpieceSideConnectionEngineHandle cannot be created from a raw native IEngine pointer or from an existing shared pointer. Managed callers need these entry points so they can wrap engines the native side hands back and free them predictably. The other engine wrappers should get the same support so they all behave the same way.

The shared-pointer wrappers for the engine and the data type already have members that hand back the native pointer. They read m_pPtr, call GC.KeepAlive and cast the result to IEngine* or IEngine.Data*. What they lack is any constructor that fills m_pPtr and any routine that frees it. WorkpieceSideConnectionEngineHandle is in the same state: it has fields m_spNativeInstance, m_pNativeInstance and m_OwnsNativeInstance and a getter, but no constructor. I'm treating the wrappers as incomplete, and I'll fill them in the same way as the sibling wrappers (LatheCenter, ProfileImport, LatheCenterSelector and the filter-settings handles).

Each shared pointer gets an internal unsafe constructor that takes an optional pointer to its native block (NativeBlock0642 for the engine, NativeBlock0632 for the data) and stores SharedPointerBlock.Take(source) in m_pPtr. The null default lets a caller build an empty shared pointer. Cleanup goes in a private method that checks m_pPtr for null, calls reset() and then SharedPointerBlock.Free(ref m_pPtr), plus a second private method that forwards to it. The names of these methods are unclear, but they match the sibling pattern and I keep them for consistency. Because Free takes m_pPtr by ref, it probably clears the field, which would make a second cleanup call do nothing; that still needs a check.

The handle gets two constructors. The public one takes a raw IEngine*, creates an empty shared pointer, stores the raw pointer and leaves ownership unset. The internal one adopts an existing shared pointer and sets m_OwnsNativeInstance to true. Tests should cover three things: that a handle built from a raw pointer hands back that same pointer, that a handle built from a shared pointer is marked as owning its instance, and that running cleanup twice does not free the block twice.